Every stage skips its opening wave. When a stage starts, the HUD already reads "Wave 1" and the zombie count comes from the wave-1 row of the table, so the smaller wave-0 row never plays. On stage 1 the player faces 12 zombies right away instead of 8, and on stage 2, 24 instead of 16. Each stage should open on wave 0, with the HUD and the zombie count showing wave 0 and no "next wave" banner. Later waves, bosses, pickups and the roll into the next stage should then follow one step later than they do now.

Today `siguiente_mega_nivel` sets `oleada_actual` back to 0 and calls `siguiente_nivel` again. The banner check in `siguiente_nivel` is `oleada_actual > 0`, and the stage rolls over when `oleada_actual == niveles_por_meganivel-1`. The tests describe the result: a fresh stage 1 reads "Wave 1 | Zombies Left: 11" and stage 2 reads "Wave 1 | Zombies Left: 23". The stage comes up already on the wave-1 row, and the wave-0 entry is never used.

The fix I have in mind is to reset the wave to -1 in `siguiente_mega_nivel`. The follow-up call to `siguiente_nivel` then steps it to 0, so the stage opens on wave 0. The banner condition becomes `oleada_actual >= 0`, and the comments are reworded to say that the stage's first call, at wave -1, is the one that skips the banner. I could have shifted the numbering in the HUD text and the zombie formula instead. That would only relabel the screen and still leave the wave-0 row of the table unused. Moving the starting index fixes the count, the label and the table lookup together.

The rollover needs care. The comment warns that `siguiente_mega_nivel` and `siguiente_nivel` call each other. Under the old scheme `niveles_por_meganivel` had to be at least 2 so the reset wave 0 was not also the last wave. With a -1 reset, the first call checks -1, and that only ends the stage at once if `niveles_por_meganivel` is 0, so the stated minimum becomes 1. I want the comment to say exactly that. A stage now has one more wave, so anything counted in calls to `siguiente_nivel` moves by one. That includes the weapon drop guarded by `oleada_actual > 10 - stage*2`, the wave-nine pickups and the achievement panel. Those thresholds still need a look to confirm the extra step is what we want.

The tests in this file need new expectations. The stage-1 HUD starts at "Wave 0 | Zombies Left: 7". After stage 2 begins it reads "Wave 0 | Zombies Left: 15", which is (0*2+4)*(2*2) minus the one zombie already out. After the boss the HUD reads "Wave 1 |". The countdown still ends at "Zombies Left: 2" when ZOMBIEFINAL appears. The first spawn now shows up after 61 frames instead of 58. That is probably because of how the opening wave's spawn timer starts, and I'll confirm it against the spawn code rather than just adjust numbers. Reaching the achievement needs 8 `siguiente_nivel` calls instead of 7. In the rule tests, the boss-per-wave loop now calls `siguiente_nivel` on every iteration, and the cap test takes two steps to reach "Wave 2 | Zombies Left: 39".

I'm also tightening a few tests in the same file so they pin down behaviour instead of passing by luck. Holding "d" for 10 frames must still produce a single `disparo(Clone)`. Holding "p" for 2 frames must leave the game paused, not toggled back. Clicking the same coin twice must still give `monedas_var` of 1. For health, I spawn two `vida_item` boxes. Clicking the second one at full health keeps `vidas_var` at 10. Then, with `vidas_var` set to 5, clicking the already-used first box must leave it at 5. The tank must have moved right of -4 after one frame.

Those extra assertions probably depend on changes to input, coin, pickup and tank handling elsewhere in the project. I'll check each against the code before relying on it. The core thing the tests must lock in is that every stage opens on wave 0 with no banner, shows the wave-0 zombie count, and still rolls into the next stage on its final wave.